The menu's Taxi 3 and Man Dozd Nistam buttons no longer compile: they compare the active store against an enum name and member that the in-app purchase class no longer offers. They should again open the CafeBazaar link on a CafeBazaar build and the Myket link otherwise.

Today OnTaxi3Click and OnManDozdNistamClick check InAppPurchases.Instance.Store against InAppPurchases.InAppPurchasesStore.Cafebazaar. The in-app purchase class now declares its store choice as the nested enum Stores, with members CafeBazaar and Myket. That old name and casing no longer exist, so the menu breaks the build. The fix is a plain rename in both comparisons. I keep the current branching: CafeBazaar opens the _cafe links and anything else falls to the Myket links, as the existing comment says. I considered switching over the enum, but that would change how a future third store is handled, so I leave the behaviour alone.

Other callers of the old enum probably need the same rename, much as the conversation code now uses LanguageHandler.Language. I still need to look for them. A test should set Store to each value and check which link each click opens.